In the upgrade step that updates design-sheet parameters, local names no longer say what the values are. The `DataMapper` instance is called `upgradeDataNugget`, although it maps node ids to element identities and has nothing to do with nuggets. The flag passed when an identity is built from a raw node id is called "parent-templated", but it really marks the element as uncategorized. Please rename these so the code reads true to its meaning and matches the naming used in the other upgrade code, with no change in behavior.

Today the upgrade method creates a `DataMapper` over the data session, stores it as `upgradeDataNugget`, and passes it to `UpgradeParameters`. That method loops over `documentData.DesignSheets`. For each sheet whose `NodeId` is not -1, it asks the mapper for an identity. If none comes back, it builds a `PlanningElementIdentity` of `LevelElementType` from the raw node id. The third constructor argument is set from `NodeId >= 25001`. The code and its comment call that "parent-templated". What it really means is that the element is uncategorized, so both the name and the comment mislead anyone reading it.

I'll rename the local and the parameter to `dataMapper`. The bool becomes `isUncategorized`, and the comment changes to match. The condition, the 25001 threshold and the constructor call stay exactly as they are, and so do the -1 guard and the `CreateCriteriaForParameter` call. I'm not touching the `DataMapper` type or the `PlanningElementIdentity` constructor. Renaming those would ripple further and isn't needed to fix what the reader sees here. The same rename is going into `UpgradeNuggets` and its `AddElementsToCriteria` call in the related upgrade code. The related upgrade code also gets its `CopyElement` parameters named by the direction elements actually flow, from `sourceSet` into `destinationSet`, so the whole upgrade area stays consistent.

Since this is a rename, behavior must not move. A test should check the boundary. A sheet with no mapped identity and `NodeId` 25000 gets the flag false, and 25001 gets it true. A sheet already set to -1 is skipped. I'll also build to make sure no other callers break.